The outage summary view's code still has its own cell-tap handler, written against the old area item view model and the API table-model namespace. The list's item-tap handler is meant to own expand/collapse, so the two can conflict. The view should show expand/collapse through one path only and stop depending on API table-model types.

Right now Handle_Tapped casts the sender straight to ViewCell and uses an as-cast to get an OutageSummaryAreaItemViewModel from its binding context. If the cast gives null, the tap does nothing. Otherwise it flips ShowDetails and sets ExpandSymbol to "-" when collapsing and "+" when expanding. That mapping looks backwards for rows that start collapsed showing "+". The class also has SfListView_ItemTapped, and the constructor now sets lstOutageSummary's ItemTemplate and FooterTemplate from code. Expand/collapse belongs on that list-level path. If both handlers were live, one tap could toggle a row twice.

I'm deleting the handler rather than porting it, because the row view models now carry ShowDetails and ExpandSymbol themselves. The ZaldaNo.Api.TableModel using probably only served this handler, so it goes too. I still need to check that no XAML or template subscribes to Handle_Tapped, or the build fails. I also need to confirm that SfListView_ItemTapped sets "-" when a row expands. A test should pin down that one tap on a collapsed row shows its details and changes the symbol once, and that a second tap reverses both.